If a user stops one transfer in a multi-destination job just as its group is starting it, the stop can be lost. At that moment the group is already checking the destination for an existing copy and the copy has not begun yet. The stopped transfer can then go on to copy its files to that destination anyway. Stopping a transfer should always leave it canceled with nothing written to its destination. The other destinations in the same job should still complete normally. Otherwise users cannot trust Stop during the first moments of a job.

Today the transfer's Cancel ends a transfer that has not started yet by finishing it locally. Only a running transfer gets TransferGroup.Cancel(Index). That leaves a gap while the group is setting up. The transfer is not yet processing, so Cancel finishes it and never tells the group. The group then carries on. It builds its copy manager and calls StartProcessing, which sets the status back to Verification and goes ahead. Even if the group were told, a cancel that arrives before _transferManager exists probably has nothing to act on.

I'll close the gap in three places. Cancel will always tell the group, in both branches, because it can't know whether the group is starting this transfer right now. StartProcessing will return early when _finishing is set, so a transfer that already ended as canceled stays canceled and is not revived into Verification. After the group creates its copy manager and before Execute, it will pass copyManager.Cancel to every transfer in _runningTransfers whose status is CANCELED, so a stop recorded earlier reaches the copy. I'm not using a lock across the whole setup, because that would hold up Stop while destinations are being checked. Marking the cancel and acting on it when the manager appears is simpler. The group's Cancel has to tolerate an index that hasn't started, or has already finished; I still need to check that.

The test needs a destination drive whose first FileExists call signals that it has been reached and then blocks at a gate. The engine test will drop a card source and two destinations, one of them the gated drive, and start the job. Once the check is reached, it cancels the gated transfer and opens the gate. It then checks that the other transfer is Completed, the stopped one is CANCELED, and no A001.mov exists under the stopped transfer's FinalDestinationRoot.